When a scene contains its own music object and one already persists from earlier, the duplicate object is left in the scene. Only its script goes away, and its AudioSource stays behind. The duplicate should be removed entirely, so that only one music object and one audio source remain. The same applies to the sound-effects singleton.

In Awake, BGMusicScript keeps the first instance as the singleton. Any later instance whose static instance is not itself calls Destroy(this). That removes only the component, so the GameObject and its AudioSource outlive the check, along with whatever clip is assigned to that source. SoundEffectsScript has the same pattern. I'm changing both to Destroy(gameObject) so the whole duplicate object goes. I'm not disabling or muting the source, because the object has no purpose once the singleton already exists, and removing it is simplest. I'll still need to check that nothing else in the scene holds a reference to the duplicate.

In the settings test, after the menu round-trip that yields a single "[sound] music" line, I'll create a "BGMusic" GameObject with an AudioSource holding a clip and a BGMusicScript. Then I advance one frame with Engine.Frame() and assert that the object compares equal to null. This pins down that the duplicate object itself is destroyed, not just its script. The existing pause, play and stop presses come after it.